The old menu scenes rely on MenuFunctionality showing and hiding menus through their CanvasGroup, but the menu tests never check this. Nothing confirms that a primary menu starts hidden, that opening a sub-menu hides the one open before it, or that a sub-menu marked close-on-second-click closes when shown again. The join-and-start test also stops looking for exceptions before the level loads, and it never checks that exactly one player exists. I want these behaviours covered so that changes to the menus and the player flow cannot break them without a test failing.

Right now the join-to-level test checks for an empty exception list in the middle of the run, right after the countdown and cancel prompt appear. Everything after that goes unchecked for exceptions: the four-second run into the Level scene, the enterHall sound, the single Daemon. The gamepad-to-title test already ends on a scene-name assertion followed by an exception check. I'm moving the exception check to the end of the join test, so a failure during scene load or spawning is caught too. I'm also asserting that PlayerManager.PlayerList holds exactly one entry after the level starts. The ready array shows one Ready slot, so one player is what should have spawned.

The larger gap is MenuFunctionality. No test covers it, even though the title screen depends on it. Building the real scene would tie the test to its full layout. So I'll have the TitleScreen definition build a minimal one: a MenuSystem object, a primary menu tagged Menu_Primary named ChooseNameScreen_Canvas, and six sub-menus tagged Menu_Secondary that get wired into the system's SubMenu1 through SubMenu6 fields with Host.Set. Each menu is just a GameObject with a CanvasGroup and a MenuFunctionality whose MenuSystem points back at the system. A small internal static helper builds these objects. It probably belongs in this class so other test files can reuse it.

The assertions follow how the menus should behave. After the scene opens and one step runs, the primary canvas has alpha 0. Showing the first sub-menu sets its alpha to 1 and makes it interactable and raycast-blocking. Showing the second sub-menu drops the first back to alpha 0 and non-interactable while the second reaches alpha 1. Then I set CloseOnSecondClick on the second and call Show again, and its alpha must return to 0. That toggle case is the one most likely to regress quietly, because a plain Show would leave the menu open.

Two edge cases need care. The primary menu is found by name with GameObject.Find, so the name has to match exactly. The test compares the alpha float to exact values, which only works if MenuFunctionality writes 0 and 1 directly instead of fading. I still need to confirm that in MenuFunctionality. If it fades, the test would have to step the host first. The test ends with an exception check like the others.